The EVDO UATI composer never reacts to an equipment disconnect. Its disconnect subscription and declared dependency are tied to the EVDO session RATI element instead of the disconnect element. As a result, disconnect events probably never reach OnEquipmentDisconnect, and UATI state can outlive the connection.

Today EvdoUatiComposer declares a ComposerDependency on InformationElementIdentity.EvdoSessionRati and on RadioTechnology. In its task setup, the Receive<EquipmentDisconnect> step filters with ie.IsInformationElement(InformationElementIdentity.EvdoSessionRati). The handler expects an EquipmentDisconnect, but the filter looks for the RATI identity, so it is probably never true for a real disconnect. The declared dependency points at the wrong element too, so the composer may be scheduled against RATI rather than disconnect. This looks like a copy-paste slip from another composer.

I'll change the dependency attribute to InformationElementIdentity.EquipmentDisconnect. I'll make the filter a type check, ie is EquipmentDisconnect, which matches the generic argument of the receive step. I could have swapped only the identity passed to IsInformationElement, but the type check cannot drift from the handler's type. The RadioTechnology wiring stays as it is.

Whether anything else relied on this composer depending on EvdoSessionRati still needs a look. A test should send an EquipmentDisconnect and check that OnEquipmentDisconnect runs. It should also send a RATI element and check that the handler does not fire.